NFe_Z07 serializes xCampo as a child element, while NFe_Z04 writes it as an attribute of its parent. Both should produce the same shape, with xCampo as an attribute. Otherwise the generated NF-e XML is inconsistent and probably fails schema validation for that group.

Today NFe_Z04 marks xCampo with XmlAttribute, so XmlSerializer writes it as an attribute of obsCont. NFe_Z07 has no such marker, so the same xCampo comes out as an element next to xTexto. The doc comments on both classes describe this mismatch outright. The two groups carry the same kind of data and should look alike on the wire. I'm fixing it by adding XmlAttribute to NFe_Z07.xCampo rather than removing it from NFe_Z04. The Z04 form already matches the intended attribute layout, and changing it would break output that is already right. xTexto stays an element in Z07.

Deserialization changes too. Any existing XML with xCampo as a child element of the Z07 parent will no longer fill the property, so stored documents or fixtures in that shape need a look. I'm also updating both summaries so they describe the attribute form.

A test should serialize an NFe_Z07 and check that xCampo appears as an attribute and xTexto as a child element. It should also round-trip that XML back into the object.